The CMS app ignores two things the backend already provides. An app section with child sections shows no way to reach them. It should list the published children as a sub-menu, hide the unpublished ones, and open each child's own content when tapped. Separately, interest groups (user categories) picked in the new settings screen are not kept. The choice should be stored in the user's push settings and persisted, so push targeting respects it.

Sections in the configuration can carry ChildSections, each with its own SectionType and PublishToApp flag. Opening a parent such as "Over ons" today probably shows only the parent's own content and never surfaces those children. I want the detail page to render a sub-menu of the children, skipping any with PublishToApp false, and to route a tapped child through the same navigation used for top-level sections. That way a child of type GymTest lands on the gym home screen, and I avoid building a separate path per content type. The test sets children on section "102" at runtime. It asserts that "Fitnesstests" appears, that "Verborgen" does not, and that tapping the child reaches "gym_home_button1".

In the SettingsNew screen, the "button_childs" entry should list the USR_CATEGORY contributions ("Zwemmen" in the test data, ContribId 51). Selecting one has to update Configuration.I.UserPushSettings.InterestCategories and save the push settings to prefs under "UserPushSettings". The stored format is a semicolon-terminated id list, so one choice becomes "51;". Toggling should probably add and remove ids rather than overwrite the list, and that needs a look. The test pins down both the in-memory value and the persisted string. The exact tap target, "Text2", depends on how the list cells are labelled, so I must keep that label stable.